The surface tween component in Braravel misbehaves in two ways. With rebuilding turned on, a surface that fails to rebuild replaces the user's input with nothing and breaks later steps. When tweening between closed surfaces, factors near 0 or 1 should trigger the closed-surface handling but often do not, or do so at the wrong time. Both cases should produce correct surfaces.

When rebuilding is requested, the loop over inputSrfList writes the result of Rebuild straight back into the list. Rebuild can return null when it fails, and that null then flows into everything downstream. I'll keep the rebuilt surface only when it is non-null, and otherwise leave the original in place. That seems better than throwing or dropping the item, because dropping it would change list indices that later code, such as factorIndexList, probably depends on. I haven't decided whether to add a warning. For now a silent fallback matches what the component does elsewhere.

The second problem is in the closed-surface branches. They check whether the neighbouring source surface IsClosed(0), then compare a factor against 0.001 and 0.999. The comparison uses inputFactorList[i], which is the user's global factor. The check is meant to ask whether the local parameter between surface factorIndexList[i] and the next one sits at an end, and that local value is factorTList[i]. With more than two input surfaces, a local end at an interior surface almost never lines up with a global factor near 0 or 1. So the seam handling, which removes the last tween curve before lofting, fires at the wrong time. I only need to switch both conditions to factorTList[i]. A test should use three or more closed surfaces and put a factor right at an interior surface, so its local t is about 0 while the global factor isn't. It should check that the output is a valid closed loft. A second test should force Rebuild to fail and confirm the original surface is kept.